The raid-reborn handler registration no longer compiles, or no longer resolves to the right overload, now that BroadcastMsg listeners are registered with an explicit message type. The reborn listener in this game mode has to bind to the typed form so that RaidReborn messages still reach ReceiveRaidReborn.

In InitModelEvent, only some registrations name their payload type, as in EventNotify.Add<ProjectHitInfo> and EventNotify.Add<RaidMonController>. One registration without one is BroadcastMsg.Instance.AddListener for LogicServerEvt.RaidReborn, which passes ReceiveRaidReborn without a type argument. BroadcastMsg's listener API is probably changing in other files to a generic AddListener<T>, or to several overloads, and a method group like ReceiveRaidReborn cannot be used to infer T. That leaves the call ambiguous or unresolved. I'll make the type explicit as MsgBase, which presumably matches ReceiveRaidReborn's parameter. I still need to confirm that signature.

The matching RemoveListener call in the teardown method should also use <MsgBase>. If it doesn't, the delegate may not match and the handler would stay attached after the mode ends. Other call sites in the project that register RaidReborn or other broadcast events need the same check. A test should send a RaidReborn broadcast and confirm ReceiveRaidReborn runs exactly once, then confirm it no longer runs after cleanup.